The test harness never releases the game instances it stops. It only parks them in a static list that grows for the life of the test process, so graphics and audio resources pile up across tests. Each stopped game should be released properly when its test finishes.

Right now StopGame adds the current _game to a static _stopped list instead of doing anything with it. That keeps every Game1 a test creates reachable until the process ends, so nothing it holds is ever freed. Across a long suite that adds up, and running one game after another in the same process becomes less reliable. The list has no other purpose I can see in this class. It is write-only here, so holding onto the games buys nothing.

I'll call _game?.Dispose() in its place and delete the _stopped field. The null-conditional keeps the case where no game was started working, just as the old null check did. StopGame still resets Joystick's AutoPlayComplete and clears SoundManager's _dumDums afterwards, because those statics outlive the game. I should confirm that disposing while sound instances are still in that list doesn't throw before the clear runs. A sensible check is that several tests in a row can each start and stop a game, and that the suite's memory stays flat.